The dark/light switch doesn't compile. SetAppMode sets App.Current.UserAppTheme from a Mode value, but it uses Xamarin.Forms.AppTheme and a Xamarin.CommunityToolkit.Helpers import. Users need to be able to pick dark or light mode again, and the app must build without the toolkit reference.

Today SetAppMode declares a local of type AppTheme, picks Dark or Light from the Mode argument, and assigns it to App.Current.UserAppTheme. It also imports Xamarin.CommunityToolkit.Helpers, and the file probably doesn't use that namespace for anything else. UserAppTheme is typed as OSAppTheme, so the value has to be an OSAppTheme. If the toolkit reference goes away, that using fails too. Another file in this change also drops stale imports, so this looks like part of a wider cleanup of dependencies.

I'll switch the local and both assignments to OSAppTheme.Dark and OSAppTheme.Light and drop the toolkit using. The branching stays as it is: Dark maps to Dark, and anything else maps to Light. The initial default assignment is redundant, but it does no harm. I still need to look for other uses of AppTheme or the toolkit across the project. A test should check that each Mode sets the matching UserAppTheme.